The configurator type enum has several overlapping names for the one window-and-door configurator (Window, Windows, DEC, Paradigm, Standard, Unit, SystemUnit and others), and call sites pick among them inconsistently. References to it should converge on a single member so type checks, PK updates and performance records agree.

Here NewWindowGroupFromWSID builds its window group through Convertor.GetNewWindowGroup and passes ConfiguratorTypes.Window. Other code compares line items against a scattering of differently named members for what is really the same configurator: bIsWindow detection, the UpdatePK configurator lookup and GetPKDependencies calls, setup charge rules, pricing totals, and performance records. Those names make it easy to miss a case or compare against the wrong one, so I am moving every reference onto one member, ConfiguratorTypes.WindowAndDoor. This call site is one of many that have to switch. A local alias would leave the ambiguity in place, so I am not adding one.

I still need to check that WindowAndDoor has the same underlying integer as the old members. The UpdatePK code casts it to int and matches it against stored ConfiguratorStruct values, so a changed number would break lookups of existing data. A test should confirm that a group created from a WSID carries WindowAndDoor and that the bIsWindow and pricing checks elsewhere still recognise its line items.